The SCADA command helpers in Syrofen.Water.Forms.Application.SCADA point at the wrong enum members. Several open the wrong tool or a command name that no longer matches. Showing user notifications currently opens the SCADA data simulation panel, not the notifications panel. The import, signals, alerts, SCADA Connect, element flex table and time-browser actions use command and docking-manager identifiers that don't match the current CommandType and DockingManagerType names. Each helper should open the tool its name promises. Otherwise users get the wrong window, or the code fails to line up with the renamed enums.

Each public method here is a thin wrapper. It either calls ParentFormUIModel.ExecuteCommand with a CommandType or raises NotifyShowDockingManagerRequested with a DockingManagerType. The methods hold no logic of their own, so their behaviour depends entirely on which enum member they pass. Right now ShowUserNotifications asks for DockingManagerType.ScadaDataSimulation, which plainly contradicts both its name and its "show alerts" comment. The time-browser method asks for ScadaTimeBrowser. The command wrappers use names like OpenInitialSettingsImport, OpenHistoricalOverridesImport, SCADASignals, ScadaAlerts, OpenScadaConnect and FlexTables.

The companion SCADA file is being moved to a different set of identifiers. There, DockingManagerType.Graphs and NamedViews replace AnalysisGraphManager and ViewManager. SCADASimulationModeType now uses LiveAuto, HistoricalTrainingLive, Baseline and Historical. The EpaNetEngine calculation-type field is read as TimeAnalysisType. So the enums this file relies on probably use the newer names too, and this file has to follow. I'll map each wrapper to the member that matches its purpose:

- ShowUserNotifications uses UserNotifications.
- The two imports use SCADAInitialSettingsImport and SCADAHistoricalOverridesImport.
- Signals uses ScadaSignal.
- Alerts uses UserDefinedAlerts.
- Connect uses SCADAConnect.
- The flex table uses ElementTable.
- The time browser uses TimeStepResouslts.

That last name is oddly spelled. I'll use it exactly as the enum defines it and not "fix" it here, because that would break the reference.

I considered adding a lookup table or adapter so the wrappers don't name enum members directly. The wrappers are already the single place these mappings live, though, so the simplest fix is to swap the members in place. The method signatures and the public surface stay as they are.

Two details stay unchanged. The flex-table call still passes 23 as its argument, as the existing comment says; I only change the command type, and it's worth confirming that ElementTable reads that argument the same way. The time-browser method still resolves the project through ProjectManager.CurrentProject as IDomainProject, which can be null. Only the docking type changes. The other docking calls keep passing 0 as the last argument.

Other callers that use the old member names, and any menu or ribbon wiring keyed on them, still need checking so nothing silently binds to the wrong tool. For tests, I'd pin each wrapper to the exact CommandType or DockingManagerType it issues. I can do that with a fake ParentFormUIModel and a fake event channel. The most important case is ShowUserNotifications, which must raise UserNotifications and not ScadaDataSimulation. Another test should check that the flex-table command still receives 23.